When archiving all sets, the first set in the Sets menu is never archived. The menu-building code puts a set at every position, but the archive routine treats item 0 as something to skip and counts only Count - 1 sets. This holds both when the run is split into thread batches and when it is not. Unattended runs also start archiving without being treated as having pending work. Every set in the menu should be archived, including the first, and unattended runs should behave like a normal archive-all run.

ArchiveAllSets currently sets NumFlickrSets to DropDownItems.Count - 1. Both loops run set_cursor from 1 (or from ThreadStart in the batched path) and use set_cursor directly as the menu index. That means index 0 is never visited. Its comment says item 0 is skipped on purpose, but every menu item is a real set, so the first set is dropped. The batching comment works in 1-based set numbers: with MaxThreads 10 and 25 sets the batches are 1-10, 11-20 and 21-25.

I could start the loops at 0 instead. But ThreadStart, ThreadCycle and the Math.Min cap are all built around 1-based set numbers. Keeping those and mapping set_cursor to menu index set_cursor - 1 is the smallest change. NumFlickrSets then becomes the full Count, so Math.Min(NumThreadAllowed * ThreadCycle, NumFlickrSets) caps the last batch at the true number of sets. The highest index read is Count - 1, which stays in range.

Edge cases: with zero menu items, NumFlickrSets is 0 and the 1-to-0 loops do not run. With exactly MaxThreads sets, there should be a single batch. RunUnattended calls ReloadSets and then ArchiveAllSets. It should also set PendingThreads to True before archiving, since the interactive path probably does this and later batches or the completion logic likely rely on it. I still need to check where PendingThreads is read. A test should fill the menu with, say, 25 items and MaxThreads 10. It should assert that every item's Name and Tag reaches SetupSetInfo exactly once, including item 0, and that the batch boundaries are 1-10, 11-20 and 21-25.